This control's MinValue and MaxValue properties no longer work against its spinner, numericUpDown1, because the spinner now names its limits MinValue and MaxValue. Both properties should keep reading and writing the spinner's limits so that callers see no change.

Right now the MinValue getter returns Convert.ToInt32 of numericUpDown1.Minimum, and the setter writes Convert.ToDecimal(value) into it. MaxValue does the same with Maximum. The spinner in this file probably now uses a control type whose limit properties are called MinValue and MaxValue, so those member names no longer exist. I want the smallest fix: point the same four accesses at the new names and keep the int-to-decimal conversions as they are.

I considered keeping separate int fields and pushing them into the spinner, but the existing comment says the limits live in the spinner itself. Keeping that means the spinner's own rules still decide what happens when a minimum is set above the maximum, so I leave the comment. Other code in the project that uses this spinner's Minimum or Maximum still needs a look. A test should set MinValue and MaxValue, then read them back through both the wrapper and the spinner.